The card-sale method on the terminal screen uses confusing local names: its amount parameter is called `_dankort` and the sale reference is `refession`. That makes the payment code harder to read and review. The names should say what the values are, and behaviour must not change.

StartSale takes the amount as `_dankort`, which looks like a field name and ties the parameter to one payment brand, though the method just sends an amount to the Vexel Pay terminal. The new GUID string is held in `refession`, which reads like a typo for "reference". I want to rename the parameter to `amount` and the local to `reference`. That makes the assignment to `saleRequest.reference` read plainly. The conversion to minor units, `(int)(amount * 100)`, the "SALE" type and the call to PostTransactionAsync stay exactly as they are.

I'm renaming rather than restructuring so the change stays purely cosmetic. The same cleanup is probably worth doing in the other views at the same time, for example `_dankort` in CallDankort and `t1`, `dirs` and `test` elsewhere. Callers pass the amount positionally as far as I expect, but any named-argument call to StartSale would need a look. A test should confirm that a sale of 125.50 still sends 12550 with type "SALE" and a fresh reference.